Several tests in the popup and mission suites each spell out the same tap sequence to get from the main menu, through mission selection, to a mission's loadout screen. The duplication makes the tests noisy, and any change to that navigation has to be repeated in many places. The test harness should offer one way to reach a given mission's loadout, and the tests should use it.

Today `Game.PlayMission(level)` runs "tap btn_start", "tap btn_mission_N", "tap btn_play", "wait 1", then a second "tap btn_play", "wait 1" to leave the loadout and enter play. Its summary says it goes "through the mission selection and the loadout into play". Many tests stop halfway, at the loadout, so they copy the first four steps inline. Examples are the control-hint and unlock-popup tests in `PopupTests` and the loadout, Huey and purchase tests in `MissionTests`. Each copy is a string of tap commands that can drift out of step with the others.

I'll add `OpenLoadout(int level)` to `Game`. It runs the first four steps and returns the printed screen. `PlayMission` then becomes `OpenLoadout(level)` plus the second "tap btn_play", "wait 1". That gives the loadout navigation one definition, and I update both summaries to match. One thing to watch is that `PlayMission` now returns two concatenated outputs where before it returned one `Run` result. Callers that use `Contains` on it should still pass, but callers that depend on the exact text or on what appears last need a look. The test edits are straight substitutions that keep the same level numbers (2 in the popup tests, 1 in the mission tests). Their assertions, including the second visit in the control-hint test that must not show the hint again, should behave exactly as before. The existing suites passing unchanged is the check that the helper reaches the same screen.